The index fragmentation report is wrong for tables with several indexes. Entries for one table can all carry the same index name, and an index can be reported at intermediate B-tree levels and not just at its leaf. Each reported index should appear with its own correct name and leaf-level fragmentation, so recommendations can be acted on.

The fragmentation query reads sys.dm_db_index_physical_stats in 'detailed' mode. That mode returns a row for every B-tree level. The only filters are a non-null object_id and non-zero fragmentation, so an index with fragmented upper levels produces extra rows with their own percentages. The group by includes Avg_Fragmentation_In_Percent, so those rows do not collapse. I'll add index_level = 0 so each index gives one leaf-level row, and I'll note this in the existing comment about the detailed scan. I considered switching to 'limited' mode, but I'm staying with 'detailed' and filtering, because that keeps the scan the script already uses.

Name resolution has two faults. The UPDATE of ##SQL_FragLIST matches only ObjectID and DatabaseName, so every index of a table gets overwritten with whichever name the cursor resolved last. It needs Index_ID = @IndIDVar1 as well. Also, Select @Str1=IndNAME keeps the previous value when ##IndNAME is empty. Set @Str1=(Select ...) gives NULL in that case, so ISNULL falls back to 'NOT-AVAILABLE'. The test should pin that Orders yields PK_Orders and IX_Orders_CustomerID, each matched to its own recommendation.